The scheduled-restart test in SchedulerTests depends on the real network state of the machine running it. If something on the host happens to hold the fake server's port, the restart path sees a running server and the test behaves differently. It should give the same result on any machine.

The test fakes the time by swapping `Scheduler.Clock` to a closure and restores it in a `finally`. It then waits for `sch.InProgress` to go false once the clock passes 05:00. The restart logic probably asks `PortProbe` whether the server's TCP or UDP port is owned by a process before it decides whether it has to stop anything. That probe still looks at the real host, so a stray listener on the fake's port can change which branch runs. It could also leave the test waiting in `StandIn.Until`.

`PortProbe` already exposes `TcpListenOverride` and `UdpOverride` hooks, so I use the same save-and-restore pattern as the clock. I save both overrides, set each to a lambda that returns null, which means no owning process, and restore both in the same `finally`. That keeps other tests unaffected even when this one fails. A comment records the intent: the restart should find the server already stopped.